When a custom property is loaded, its list of values comes back wrong. It contains empty (null) entries, and its length follows the values' database ids instead of how many values exist. The list should hold exactly the stored values, with no gaps, in a stable order by id.

The mapping declares InternalPropertyValues as an indexed list whose index column is CUSTOMPROPERTYVALUEID. That column is the values' own id, not a position. On load, NHibernate places each row at the slot equal to its id, so every lower unused slot is filled with null and the list grows with the id. The collection is also Inverse, so NHibernate would not maintain a list index column on writes anyway. Keeping list semantics would need a real position column written by the child side. That means a schema change for ordering nobody relies on.

I'll map the collection as a bag ordered by CUSTOMPROPERTYVALUEID. This keeps the existing Inverse, key column, table and AllDeleteOrphan cascade, so removing a value still deletes it. Values added in memory before a flush are ordered by id only after a reload. I still need to check for callers that treat list positions as meaningful. A test should load a property whose value ids don't start at zero and confirm three things: the count equals the number of rows, there are no nulls, and the values come back in ascending id order.